Two validation checks in the FlexRay common validation code each keep a local variable called `record241`. It holds the intermediate item read from "/MSB" plus the controller index. The name gives no hint of what the value is, so readers have to trace the lookup to learn that it is the per-controller MSB record. The variable should carry a name that says what it holds. This is a readability cleanup like the renames going on elsewhere in the FrCommon code, and it must not change any validation behaviour.

Both validation methods work the same way. Each walks the FrCtrl containers and finds the matching FrIf controller. Each looks up the intermediate item at "/MSB" + controller index and stores it in a local declared as `BaseIntermediateItem record241`. Then, for every FrIfLPdu child of the FrIf controller, it reads that record's children by position. It parses each child's Name and Value as int and writes them into `frValideFrameList`. Later code filters that dictionary on value 0 (a frame linked to a valid frame) and 1 (an MSB frame). It is unclear what the "241" in the name refers to. What the variable actually holds is the MSB record for one controller, so `msbItem` describes it directly and matches the path it is fetched from.

I am doing a plain rename. I am not pulling the duplicated lookup-and-parse loop into a shared helper, even though the second method's comment already says it does the same positional read as the SPLM check. That refactor would be tempting, but it would mix a structural change into what should be a no-op cleanup. The same goes for the known weak spots: indexing past the record's children throws ArgumentOutOfRangeException, and int.Parse throws on names or values that are not numeric. Both are documented in the comments, and I keep them exactly as they are. The renames in the other FrCommon intermediate files (`einteltung1` to `frRejectionFilter`, `static_retailStatic` to `remainingStatic`, and some inlined temporaries) follow the same spirit.

The variable is local to each method. The declaration, the assignment from GetItemByPath and the two Childs[j] reads inside the loop have to change together in both methods, and nothing outside those methods depends on the name. After the edit I should search the file for any remaining `record241` so that neither method still refers to it and fails to compile.

No new test is strictly needed, but existing validation tests should pass unchanged. A useful regression check feeds a controller whose MSB record has children matching its FrIfLPdu count. It confirms that the linked-frame and MSB-frame ID sets extracted from `frValideFrameList` are the same as before, for both checks.